Several UI modules, including the "I want strong" panel, are cluttered with casts that restate a type the value already has, chiefly around cloning templates and passing star counts. Remove this noise so the code reads clearly, with behaviour left exactly as it is.

When the grid needs another child, the panel clones itemTemplet with Object.Instantiate and then casts the result with "as GameObject". If itemTemplet is declared as a GameObject, the generic Instantiate overload already returns a GameObject. That makes the cast redundant, and it could even hide a null if the type ever drifted. The star call casts item.star to int before passing it to SetStar, and that is probably redundant too. The same pattern recurs across other modules, so I am making the cleanup broad rather than fixing one file.

The risk is a type that differs from what I expect. If itemTemplet were declared as a plain Object, dropping the cast would leave an Object assigned to the GameObject childObj and the code would not compile. If item.star were unsigned, it would no longer convert implicitly to SetStar's parameter. I need to confirm both declared types before editing. The check is that the project compiles and the grid still fills with clones showing the same stars.